The Swagger example providers for task responses still use the old state and result names: Loaded, WaitingForRestartByOperator, Processed and TestStart for the state, and Tbd and TestsPassed for the result. The public OrderState and ResultCode enums that TaskResponse now exposes use a separate, smaller vocabulary, and the examples need to match it so the API documentation compiles. Each sample (active, new, interrupted, finished, not solved) should show the public state and result a client would really receive. The comments that describe the samples should use the same names.

Each example provider builds a TaskResponse by hand. The active sample sets OrderState.Loaded. The new sample uses ResultCode.Tbd. The interrupted sample uses OrderState.WaitingForRestartByOperator with ResultCode.Tbd. The finished sample uses OrderState.Processed with ResultCode.TestsPassed. The not-solved sample uses OrderState.TestStart with ResultCode.TestsPassed. Two comments also name Processed and TestStart. These are the finer-grained names, and they no longer match the types that TaskResponse carries.

The reason is that the public model enums have been split from the core enums. The task mapping now casts the domain State to PublicModels.Enums.OrderState and the result code across, and the cloud service maps public Interrupted, Terminated and Finished onto core InterruptedTask, CancelledTask and FinishedTask with an explicit switch instead of a numeric cast. On the public side the names I rely on are Active, Interrupted, Finished and Terminated for the state, and Unknown and Ok for the result. Anything the examples assign to TaskResponse has to come from that vocabulary. I should check which OrderState and ResultCode the using directives in this file resolve to. If they point at the core namespace, the assignments will not type-check against the public properties.

I could keep the core names and cast them, the way the mapping does. That would put internal names into documentation meant for clients, and the numeric values would probably point at different members anyway. So I pick the closest public member for each sample. Loaded and TestStart both become Active, WaitingForRestartByOperator becomes Interrupted, Processed becomes Finished, Tbd becomes Unknown, and TestsPassed becomes Ok. The other fields stay as they are, including the 1111-11-11 placeholder dates, the operator data and the missing Position in the not-solved sample.

One edge case is the not-solved sample. After the rename it is Active with an Ok result, which is the same state as the active sample. That was already odd before, since it was TestStart with a passing result. I keep its existing meaning and only update the names and the comment, rather than guessing a new scenario. The finished comment changes from Processed to Finished so it matches the value. Other example or test files that use the old member names will probably need the same treatment, so I'll search for them.

A test should build each example provider and check two things: that State and ResultCode are defined members of the public enums, and that the expected pairs hold. Those pairs are Finished with Ok, Interrupted with Unknown, and Active for the active sample. Serializing the examples and checking for the public names would guard the Swagger output against future renames.